In the room editor, hit-testing under the mouse breaks when a room has several visible layers. Each layer converts the mouse position into its own space, and that converted value carries over to the next sibling, so later layers test the wrong coordinates. Items on those layers can't be found or selected reliably. Every layer should test the same container-space mouse position.

Inside the loop over child layers, each layer that has a visible controller calls ConvertRelativePositionToGadgetOrigin with _mouseX/_mouseY as both input and output. The existing comment already admits the effect: every later sibling converts from the previous layer's local space and not from the container's. Because of that, once one layer has an offset or transform, the recursive FindMouseOverItem call and current.FindMouseOverItem for every following sibling get shifted coordinates. The result is missed or wrong hits.

My fix is to write the conversion into new locals, layerX and layerY, that are declared inside the loop body. Both the recursive child search and the layer's own FindMouseOverItem then use those locals, and _mouseX/_mouseY stay in container space for the next sibling. I prefer this to undoing the conversion after each layer, because an inverse conversion can drift and is easy to forget on an early exit. The SelectedLayers and _anyLayer logic stays as it is. A test should place two sibling layers with different origins and check that an item on the second layer is hit at its container-space position.